The workflow data layer can only report which approval processes currently apply to a work item. It has no way to tell which processes were actually recorded for that item in the approval audit log. This is needed for history and reporting, after configuration changes or after a process is removed.

The data interface exposes GetWorkItemProcesses, which returns an ICoreObjectList of IApprovalProcess for a datasource, content ID, class ID and WorkItemType. That probably reflects the live process assignment, not what the approval audit log recorded for the item. Callers that need the historical set have nothing to call. I'm adding a sibling method with the same key parameters so it reads like its neighbours. It returns IEnumerable<long> of process numbers rather than full process objects, because the audit log may reference processes that no longer resolve to a live IApprovalProcess.

Every class that implements this interface will fail to compile until it has the method, so each data provider and any mocks or fakes need a look. Each one needs a query against the audit table. An item with no audit entries should return an empty sequence, not null. Tests should cover three cases: an item with several logged processes, an item with none, and a process that has since been deleted but still appears in the log. It is also worth checking whether duplicates in the log should be collapsed.